Two problems show up when loading the homing parameters screen. First, the method that reads par.txt and the offline file never closes its two file readers. When it bails out early (no "#[Homing]" line, or more than 50 bad lines in the offline file), or even when it finishes normally, the file handles stay open. Second, a homing method value of 39 from the drive gets past the range check even though the combo box only has items 0..38. Both readers should be released on every path, and any value above 38 should fall back.

The loader opens a StreamReader on PcSuiteData\par.txt and another on Log4NetWrapper.Instance.OffLine_File as plain locals. Nothing disposes them. The comment in the method says it can end early when the "#[Homing]" line is missing or when the offline file has more than 50 bad lines, and that in those cases neither reader is disposed. The normal path, which ends by setting m_IsCanExitTool, does not close them either. That leaves the handles open until finalization, which can probably block a later write or reopen of the same files.

I'll wrap both readers in a single using statement that declares both, and close it just after m_IsCanExitTool = true. Every return from inside then disposes both. I'll also update the comment to say both readers are closed. I prefer this to adding Close calls before each early exit, because those are easy to miss and would not cover exceptions. One edge case remains. If opening file1 throws because the offline file is missing, file is still disposed, since the using declaration handles partial construction.

Separately, the CBOX_HomingMode Tag check uses value > 39. The combo has 39 items, indexed 0..38, so 39 passes the check and fails to select anything. Changing the bound to > 38 sends it to the fallback, which sets index 1 in black. Both comments need to say 0..38. A test should show that 39 yields SelectedIndex 1, that 38 selects item 38, and that the files can be reopened for writing after an early return.